The Crmi limit check in the service wizard should keep working as other parts of the project move around it. Its unqualified `NC` reference probably no longer resolves unambiguously to the network configurator's settings holder. The code must compile and still read CrmiMin and CrmiMax from the application settings, with the same warning behaviour.

Right now the check reads "CrmiMin" and "CrmiMax" as ints through `NC.AppSettings.GetSetting<int>`, divides each by 1000, and compares the profile's Crmi against them. A Crmi strictly below the minimum or strictly above the maximum adds a `warningCrmiLimitVerificationFailed` result carrying the port address, both scaled limits and the actual Crmi. A Crmi exactly equal to a limit passes. The weak spot is the bare `NC`: inside `BELROBEX.NetworkConfigurator.ServiceWizard` it depends on name lookup walking up to `BELROBEX.NetworkConfigurator.NC`. Once another `NC` becomes visible, probably through namespaces now being imported alongside this work, lookup can stop at the wrong symbol or become ambiguous.

I qualify every use as `NetworkConfigurator.NC`, which still resolves through the enclosing `BELROBEX` namespace. I prefer this to a using alias because it matches how the same settings reads are being qualified elsewhere (MaxNodesRing, SubringMaxLevelsDeep, UseBfdOffload). Other bare `NC.AppSettings` uses across the project still need a look. Arithmetic, strict bounds and message arguments stay unchanged. A test should pin that 0.5 with CrmiMin 500 raises no warning, and values just outside either bound do.